Windmills built inside a Varcis pocket don't work properly today: the pocket's shelter puts them under cover, so they produce little or no power. Players want windmills inside to run at a configurable share of full wind, and they want a setting to switch this off.

At the moment a Windmill placed in the pocket band is treated like any other covered spot. The pocket's shelter handling (CoverPostfix) reports points inside as fully covered and roofed, so the windmill's cover check throttles it. The hive already has a similar exemption set up as a PatchSet on Beehive. I'll follow that pattern for Windmill, with one postfix on CheckCover that zeroes m_cover inside the band and one on GetPowerOutput that raises the result to at least Cfg.WindmillPower. I'm using a floor instead of a fixed value so that a stronger real wind still counts. Both postfixes check Cfg.Windmills, which means the setting can be turned off at runtime and the normal behaviour comes back.

The example host needs a piece_windmill prefab whose propeller sits at the top of its box, so that the cover check has a point to sample from. The test should pin down three things: the default output of 0.6 inside, the output following "set Windmill power 0.9" immediately, and the output dropping to 0 after the toggle is set to false and a couple of frames have passed.